The deck shuffle is biased. Some cards come out on top of the deck, and so get dealt first, noticeably more often than others. The game should be fair to every player, so every ordering of the deck needs to be equally likely. There should also be a test that would catch the skew if it came back.

The current `CardDeck.Sort` walks the deck forward and swaps each slot with an index drawn from the whole deck, `PseudoRandom.Range(0, deck.Count)`. That is the classic naive shuffle. It produces n^n equally likely swap sequences, and that count is not a multiple of n!, so some permutations have to come up more often than others. The fix is the standard Fisher–Yates shuffle. It walks from the top index down to 1 and swaps slot i with a random index in 0..i, using `Range(0, i + 1)` on the assumption that the upper bound is exclusive, as it is today. I keep the in-place swap and the `PseudoRandom` source so that seeded replay still works. I also rewrite the comment, since it currently justifies the flawed scheme.

For the test, in the existing deck test in `RuleTests`, I copy `deck.deck` and reshuffle it 52000 times, reseeding `PseudoRandom.Seed` from `Random.Range` each time. For each run I count which card lands at index 51, the top. Each card should appear about 1000 times, and I assert a 850–1150 band for every card. That band is loose enough to avoid flaky failures and tight enough to catch top-card skew. While I'm in this file, the pull-and-double-tap-discard sequence repeats here and in `RoundTests`, so I fold it into a shared `PullAndDiscard` helper on `GameTest`.